Under Mono, the report preview throws "The current TransactionScope is already complete". This happens when a SQL connection is closed after Complete has been called but while still inside its TransactionScope; .NET accepts this and Mono does not. The preview has to work on Mono the same way it works on .NET, with commit and rollback unchanged.

Right now, when a transaction is current and Mono.Runtime is present, the code only enlists a MonoOutcomeGuard volatile enlistment, built from current.TransactionInformation. The failure comes from elsewhere. Once the ambient scope is complete, Mono's Transaction.TransactionInformation throws because the transaction still holds a reference to its scope, and .NET's does not throw there. SqlClient reads TransactionInformation as a connection closes, so closing a connection after Complete inside the scope blows up. Changing every caller to close connections before Complete would be brittle, and SqlClient's behaviour is out of my hands.

My plan is to clear the transaction's private Scope property through reflection, held in a static PropertyInfo, right after the enlistment. As far as I can tell, only that completeness check and the bookkeeping for nested scopes read it. The scope itself should still commit or roll back. Nested scopes under Mono need checking. I also need to guard against GetProperty returning null on another Mono build. A test should close a connection after Complete inside a scope, and it should confirm that both commit and rollback still take effect.